Several identifiers across the downloader and settings code are misspelled or misleading. Examples are a shortcut-content helper called "ceate", an "enumelator" loop variable, a "HEIHT" grid-column constant, and a text box named "Name…" that actually holds a URI. They should be spelled and named correctly so the code is easier to read and search, with no change in behavior.

In the shortcut writer, the private helper that builds the INI-style [InternetShortcut] text is named ceate. Its only caller here is the File.WriteAllText call that saves the URL file. Because the method is private, renaming it to create only touches that call site and the declaration. The UTF8Encoding(false) argument, the resultList.Add call and the status messages stay exactly as they are. I am doing a plain rename, not changing the method's signature or moving it, so any risk stays mechanical.

The same sweep covers the other typos. The enumerator variable in the settings XML reader gets fixed. PIXGRID_COL_HEIHT becomes PIXGRID_COL_HEIGHT, and the local heit becomes height. The SettingURIDialog text box and its TextChanged handler are renamed, and that includes the designer's Name string. PIXGRID_COL_HEIHT is public static, so I still need to check for other references in the project. The bar for tests is that it compiles and behaves the same: saved .url files keep identical content, and the URI dialog still enables OK only while the trimmed text is non-empty.